The helpers that return the shared public-documents folder and the common application-data folder give SHGetFolderPath a buffer of 256 characters. The shell documents a minimum of MAX_PATH, which is 260. A long folder path could therefore overrun the buffer or come back truncated. Both helpers should meet the documented buffer size.

GetSystemVisibleDataPath and GetSystemHiddenDataPath each create a StringBuilder with capacity 256 and pass it to SHGetFolderPath along with CSIDL_COMMON_DOCUMENTS or CSIDL_COMMON_APPDATA, plus CSIDL_FLAG_CREATE. The existing comment claims 256 "covers MAX_PATH" but then admits that 260 is the shell's stated minimum, so the comment contradicts itself. The API assumes the caller's buffer holds at least MAX_PATH characters. It has no size argument, so a path near that length could be written past a 256-character buffer.

I'll set both buffers to 260 and rewrite the comment to say plainly that 260 is MAX_PATH, the documented minimum. I'm keeping the behaviour that ignores the return code, so a failure still yields an empty string; that comment stays true. The two methods must match, since the hidden-path helper has the same undersized buffer. A test can only check that each method returns a non-empty existing directory on a normal machine. A path close to 260 characters is hard to reproduce.